The options and glossary tests point the program's registry key at a test-only location and change its global settings (step detail, rounding, answer-only, step-by-step, problem font size), and they leave these changed when they finish. Later tests in the same run then start from altered state. Each test should put them back as it found them.

In OptionsGlossaryTests, the constructor builds a main form, and the tests work under the registry path KeyName and change the shared globals. The cleanup closes the dialogs, disposes main and deletes the test key tree. It does not restore regKey, gStepDetail, gRoundVar, gShowAnswerOnly, gShowStepByStep or gProblemFontSize. So regKey probably still names a deleted key, and the settings stay as the last test set them. Tests in other classes that create a main form will then probably read those leftovers. This matters more now that the other test classes share a single main-form factory, which suggests they are meant to run side by side.

I plan to capture the six values once, when the test instance is created, in a readonly array field, and write them back at the end of the same cleanup. I am using a plain snapshot instead of re-running the program's settings loader, because the loader would read the registry, and those are the very values the tests just changed. The capture happens when the instance's fields are initialised, which is before the constructor body runs. That means the snapshot holds whatever was current before this test started.

The values go back as Object and rely on late conversion. I should check that every global type converts cleanly. A test could run a second class after this one and assert that it sees the default settings and the real key.